The preload screen's load-time readout breaks when loading crosses the top of the hour, because the elapsed time jumps back and shows a wrong or negative duration. The screen also errors when there is no scene loader. Elapsed time should count up steadily, and a missing loader should just be skipped.

Right now totalSeconds is built from DateTime.Now, using only the minute, the second and the millisecond. As the existing comment admits, it wraps back to 0 every hour, so a load time taken as a difference across :59→:00 comes out wrong. It also reads DateTime.Now three separate times, so the parts can come from different instants. Switching to Time.realtimeSinceStartup gives one monotonic read that ignores the wall clock and isn't scaled by Time.timeScale. Time.time would be the other option, but it is scaled, so I prefer the realtime value here. The fade code already gates on realtimeSinceStartup too. GetLoadTimeString and SetDeltaTime presumably just subtract totalSeconds values, so they should keep working unchanged, though I'll confirm that.

Separately, the loadingItemText branch dereferences sceneLoader without checking it, so a null loader throws every Update. I'll add a truthiness check, the same one the loadingDetailsText path uses on its text. A test should confirm that elapsed time keeps increasing and that Update survives a null sceneLoader.